The editor already checks the backend for template updates and marks the templates as needing a sync, and the template gallery offers a Sync label. Clicking Sync, though, does not fetch anything, so new templates never reach the local template resources. When Sync is clicked, the gallery should download the service's template index and each template it lists. It should save the index locally as the template library and refresh the gallery. The work must not freeze the form, and a failure should be logged instead of crashing. Once a sync succeeds, the pending-sync mark should clear.

Today the form has a SyncLabel, a SyncWorker, a WaitPicture and an m_bIsSyncyng flag (the spelling is unclear, but I keep it since it already exists). The template background info carries bOutNeedsSyncing, which the editor's update check sets. Nothing acts on the click, so a found update goes nowhere. I need a click handler, plus DoWork and RunWorkerCompleted handlers in their own region.

The click handler returns if a sync is already running. Otherwise it sets the flag, shows the wait picture and starts the worker, so the UI stays responsive. In DoWork, one WebClient using AppUtilities.DefaultProxy fetches the index from GetBackendUrl with the index kind. It reads the index into a DataSet from a memory stream. For each row it downloads the file named by the row's Guid plus ".xml" into TemplateResourcesPath, and it counts progress in m_iTotProgress and m_iCurrentProgress. Only after every file is in place does it write library.xml with its schema and put a copy into glb_TemplateLibrary. If a download fails partway, the old library stays as it was. I let exceptions reach the worker instead of catching them in DoWork. The completed handler then sees e.Error, logs it through AppUtilities.LogError without showing it, and leaves bOutNeedsSyncing set so the user can try again. On success it clears the mark. In both cases it resets the flag, hides the wait picture and calls ShowGallery.

A test should serve an index and one template from a stub server. It should run the editor's check and its completion, and assert that the sync is flagged. It should then click SyncLabel and wait for the worker to finish. After that, the flag should be cleared, the downloaded file should match byte for byte, and glb_TemplateLibrary should carry the Guid. That test has to reach SyncLabel, SyncWorker and TemplateBackground from outside the form, so those members probably need to be accessible to it, which still needs a look.